The app does not close when the user confirms "Si" on the back-button exit prompt. The return button shows its warning, but picking "Salir" does nothing. The "change session" action also misbehaves. Confirming an exit should actually end the app, and changing session should open the session-change screen.

Right now the back-button handler awaits a DisplayAlert and, on "Si", calls Process.GetCurrentProcess().CloseMainWindow(). This app has no main window for that call to close, so the process stays alive. The same call sits in several pages and they all fail the same way, so I'll switch each one to Kill(). That ends the process outright, and it is exactly what the user just confirmed. Click_return fires DisplayAlert and throws away the result. I'll make it async, await the answer, and kill the process when the user picks "Salir". In Click_CambiarSesión the page removes itself before PushAsync. That probably leaves navigation with nothing to push from, so I'll push first and remove the page afterwards, here and in the other page that has the same handler.

To test this, a worker with two companies should press toolCambEmpre and land on CambiarSesion. Testing the exit can't happen in-process, because Kill would take the test runner down with it. I'll start the Inicio app as a separate process, send "atras" and then "responder Si", and assert that it exits within a timeout.